The NPC war field's leader character views are built from a `DeckEnemyCharacterViewModel` whose constructor now expects more than the main character. The leader call site needs to build against it again. Leaders should still show just their main character, with none of the new extra options switched on.

Each leader view is set up the same way. The code adds a leader prefab under `LeaderCharacterHolder` and gets its `DeckEnemyCharacterController`. It then queues the initializer, passing the cached resources and a new `DeckEnemyCharacterViewModel` built only from `viewModel.MainCharacter`. The view model's constructor has probably gained three more parameters: a reference and two flags. The one-argument call no longer fits it. I still need to check the constructor to confirm the exact order and meaning of those parameters.

I could give the constructor default values. I would rather pass the values explicitly here: null for the reference and false for both flags. That keeps this screen's leader display as it is now and states the intent at the call site. Other places that build the view model probably need the same check. A test should confirm that every leader still gets an initializer, that `idx` still advances per leader, and that the leader view shows only the main character.